Callouts can be written to XML but cannot be read back, so a saved drawing that contains them does not load into an equivalent callout. I want a callout to restore everything its writer saves: type, caption, identifiers and tags, mark point, text offset, the current and previous points, the edit state, draw and text properties, and both arrowheads. Reading should stop at the callout's own closing tag or at a tag the caller names. The callout's alignment, copy-to-previous and arrowhead members should also be reachable through the 2D graphic entity interface, and callouts should be comparable like the other entities.

Today cCallOut2D has a WriteToXML that ends with WriteNodeEnd on its XMLTag, and nothing reads that output. Several members that the iGraphicEntity2D interface has, AlignFromOriginToLine, AlignFromLineToOrigin, CopyCurrentToPrevious, ArrowStart and ArrowEnd, are public but carry no Implements clause. Code that holds the callout only as an iGraphicEntity2D therefore does not reach them. cTextBox and cGridSystem2D are getting the same binding and both gain IComparable, so the callout should match them. Whether a CompareTo already exists in another part of this partial class still needs a look before I add IComparable.

The reader belongs on the callout as ReadFromXML(inFile, inEndTag), bound to iGraphicEntity2D.ReadFromXML, and it mirrors the writer. This is the shape the text box uses: loop until EOF, call ReadNextLine, and switch on TagText. I could have parsed a whole node tree, but every other entity reads line by line from cXMLFile, and keeping to that lets a container pass control from entity to entity. The loop exits on either inEndTag or "/" plus XMLTag. That lets a caller stop early, and the callout stops on its own close tag without reading into the next entity.

Before the loop, I set XMLTag to "Callout" if it is empty, so the closing-tag match works. I create TextPt if it is Nothing, because Caption and TextProperties write into it. I reset Points and PtsPrev to empty lists, because Point2D and Point2DPrev entries append. Without the reset, reading into an existing callout would stack new points on top of the old ones.

The five point-like tags (MarkPoint, TextOffset, Point2D, MarkPointPrev, Point2DPrev) all hold X and Y attributes. I read them once, with 0 as the default for a missing attribute, and then route the point by tag name. CoType and ArrowType are written as enum names, so I read them back with [Enum].Parse into CallOutTypes and eArrowHeadTypes. An unrecognised name will throw rather than be skipped silently. ArrowType sets Arrow1.HeadType, and Arrow1 also reads its own attribute list, so their relative order in the file decides which HeadType wins. I need to confirm the writer's order matches. TextProps on the text box holds an sTextProperties structure, and calling FromAttrPairList on it in place could change only a temporary copy. So I copy it into a local, fill it, and assign it back. Caption goes to TextPt.Text and CaptionPrev goes to TextPrev. Tags the callout does not recognise fall through the Select and are ignored.

The Implements clauses do not change the method bodies. AlignFromOriginToLine still rotates by the negative line angle before it moves. AlignFromLineToOrigin still moves by the negative of Pt1 and then rotates back, and the comment about keeping the two mirrored stays. CopyCurrentToPrevious keeps its behaviour of capturing points and caption. The ArrowStart and ArrowEnd properties still map to Arrow1 and Arrow2. Any container that reads entities probably needs to dispatch on the "Callout" tag to this reader, and that still needs a look.

A test should write a callout with several points, previous points, a mark point, a text offset, a caption and a previous caption, non-default draw and text properties, and distinct arrowheads. It should read the output into a fresh callout and compare every field, including point counts and their order. It should also check that reading stops at the closing tag, leaving the next entity's line unread, and at a caller-supplied end tag. Reading into a callout that already has points must give only the file's points. Finally, calls to the alignment and arrow members through an iGraphicEntity2D reference should reach the callout's own code.